Several error paths in this business-layer class end their `invReturn.Error` assignments with a doubled semicolon, `;;`. These are the failure branches for the sales-order pick list, the picked-list update and the settlement. The stray empty statements do nothing but clutter the code and show up as analyzer noise. They should be cleaned up. The error text, the response codes and the control flow must stay exactly the same.

In the three failure branches, the code builds `invReturn.Error` from a fixed prefix: "PickList for Sales order :", "Picked List Update Failed :" or "Settlement :". It appends `error` or `Error` with `ToString().Replace('"', ' ').Trim()`, and the statement then ends in `; ;`. The second semicolon is an empty statement. It compiles and runs harmlessly, but it is almost certainly a slip that got copied from one handler to the next. I drop only the extra semicolon in each of the three places. I do not reorganize the handlers or pull the repeated disconnect-and-fill-`_responseModel` block into a helper, because that would be a behavioural refactor and well beyond a tidy-up.

The same typo probably appears in sibling business-layer classes. For consistency I should sweep those too, including places where it follows `StatusMessage` assignments or local declarations. Some handlers there also set `StatusCode` with bare integer casts, and those likely deserve the `StatusCodes` enum. This change alters no behaviour. A regression test would only need to confirm that a failed pick list still returns the same prefixed, quote-stripped error with `StatusCodes.Failed`, and the build staying clean is the main check.